In the script manager, running an update script asks the user to confirm after showing how many records it affects. But the statement is already applied by that count run, so declining does not undo it, and confirming applies it a second time. The count should not change data.

Today the non-query branch in dlgScriptMgr gets its count by calling gData.ExecuteUpdateQuery(_currentConn, qry, False, True). The comment there says the same call runs again only if the user confirms. So the first call is a real run. A user who says no still has the change applied, and a user who says yes has the statement run twice, which matters for inserts and for relative updates. I'll pass True as the third argument so this first run is a test that gets rolled back, and update the comment to say so. The count it returns is still shown, and a negative count still means the statement failed. The confirmed run afterwards should be the only one that commits. I need to check that ExecuteUpdateQuery with True really rolls back statements that return a count.

Separately, ShowQueryBuilder is given FLD_KEYID. Passing it as (FLD_KEYID) makes VB pass a copy. That probably keeps a ByRef parameter from overwriting the shared key-field name.

A test should run a script, decline, and check the table is unchanged. It should then run it again, confirm, and check the change is applied exactly once.